The random-move AI task passes a value of 1 or -1 to the role's order but calls it a "length level", which misdescribes it: it is a turn-direction sign. The name and comment should say what the value means, so readers don't misread the movement logic. Behaviour must not change.

When the countdown `_time` runs out and the shared role isn't seeking, the task picks a new delay between 0 and 3 seconds. It then draws a value that is 1 or -1 at even odds, and calls `_roleComponent.AddOrder` with a random `InputDirection` (index 0 to 3) and that value. The local is named `lengthLevel`, and the comment repeats that name. What the value actually encodes is a sign, which I read as the rotation direction. So I'm renaming it `clockwise` and rewording the comment to match. This fits the wider cleanup that replaces vague names like `temp` and `findTemp` with descriptive ones. I should still check `AddOrder`'s parameter name and usage to confirm it really treats the argument as a clockwise sign, and align that parameter if it's named differently.

This is a pure rename. I'm keeping the random draws, the odds, the cast to `InputDirection`, the `InSeeking` guard and the returned `TaskStatus.Running` exactly as they are. A test only needs to pin down that behaviour is unchanged: the second argument is still 1 or -1, and orders are still issued only when `_time <= 0` and the role is not seeking.